The custom message box still remembers the last button clicked. When the user dismisses it through the title bar's close button, it returns the earlier choice, not "nothing chosen". Callers may then act on an old answer. Closing without a button should always return -1.

MyMessageBox.show keeps the chosen button in a static butID that starts at -1. Nothing resets it between calls. Its doc comment even says closing without a button returns the previous result. So after one box where the user picked button 1, a later box closed by its title bar reports 1 again. The fix is to set butID to -1 at the start of show. I keep the static field rather than reworking it into per-instance state, because that is the smallest change. While I'm here, I dispose the modal form after ShowDialog returns, since ShowDialog does not dispose it. I also correct the doc comment.

The test already has a case where the timer picks a choice and asserts chosen is 1. Right after it, I add a second call whose timer callback, once it sees the MyMessageBox, stops itself and closes the form with BeginInvoke, clicking no button. That call must return -1, and the editor must be enabled again afterwards.